The scene-building code repeats the same three-line RectTransform setup wherever a UI element has to be pinned to one point of its parent: the cast, then anchorMin, anchorMax and pivot set to a single vector. Some files wrap it in private helpers such as TopRight, TopLeft and Corner, and others write it inline. The copies drift, and adding a new corner means yet another helper. One shared way is wanted to anchor and pivot any UI object at an arbitrary normalized point of its parent, so every scene builder does it the same way.

In the play scene builder, the Option button and the command card are pinned top right through a private static TopRight that sets anchorMin, anchorMax and pivot to Vector2.one. The nation info card uses a sibling TopLeft with (0, 1). The Turn Over button sets (1, 0) inline, and each command-card button sets (0.5, 1) inline. Other builders repeat the pattern. The player-count and Start buttons go through a private Corner helper at zero. The slot root and the BattleUnitInfoCard root set (0, 1) inline. Ui.Corner repeats it again internally. None of this is wrong. It is just duplicated, and each new anchor point gets its own copy or its own named helper.

Adding more named helpers like TopRight, BottomRight and TopCenter to the shared Ui class would spread out in the same way, since the command buttons already need (0.5, 1). So I'm adding one Ui.Anchor that takes the two normalized coordinates and sets all three properties to the same Vector2, with (0, 0) as the bottom left, matching Unity's convention. It takes a Component rather than a Transform. A Button can then be passed directly, and a GameObject's transform, which is itself a Component, also works. Both call shapes appear: Ui.Anchor(option, 1f, 1f) and Ui.Anchor(card.transform, 0f, 1f). Inside, it reads component.transform, which for a Transform is itself.

The cast to RectTransform stays an explicit cast, as in the old helpers. An object without a RectTransform still throws, so that behaviour doesn't change. Every call site must keep exactly its previous vector: Option and the command card (1, 1), Turn Over (1, 0), the nation info card (0, 1), the command buttons (0.5, 1), the start screen buttons (0, 0), the slot and BattleUnitInfoCard roots (0, 1). Ui.Corner should call Anchor with zeros. Once every caller is moved over, the private TopRight, TopLeft and Corner helpers can go. Positions passed to Ui.Button and Ui.Node are untouched, so layout only stays identical if the anchor values match exactly.

A test should build each scene and check that the anchorMin, anchorMax and pivot of these named objects equal the expected vectors. At least one test should pass a Button and one a Transform, so both paths through Anchor are pinned down.